Two classes in the SceneModel namespace expose a set of do-nothing stub members as ordinary public methods: the outer class and a nested class that holds a `meshData` field. These stubs exist only to satisfy interface contracts for hooks, document creation, collision, shot and explosion messages, session state and material thickness. Being public, they clutter each class's own API and invite callers to use inert stubs directly. Each stub should be reachable only through the interface it serves, matching how `IsListening` is already declared, while both classes still satisfy every contract.

Today the nested type holding `meshData` declares `GetHookHandle`, `ResolveHook` and `Create` as public methods that return null. The outer class declares a batch of public stubs with empty bodies or constant returns: `msgCollision`, `msgCollisionAlert`, `msgShot`, `msgExplosion`, the session members `IsConnected`, `SetConnected`, `Reset4`, `Clone` and `Apply`, and `getConstructionalThickness`. They satisfy interfaces only implicitly. The same class already writes `IsListening` as an explicit `Game.Events.Contracts.IShotListener` member, so the style is mixed. Generic names such as `Create`, `Clone`, `Apply` and `Reset4` sit on the class surface and suggest behaviour it does not have. Two-word names like `msgCollision` could also match more than one interface; I see a separate `App.Collisions.ICollisionListener` in use elsewhere.

I will qualify each member with its interface: `Hooks2.IHookSource` for the two hook members, `DocumentFactory.IDocumentFactory` for `Create`, `Messages2.ICollisionListener` for the two collision messages, `Game.Events.Contracts.IShotListener` for `msgShot`, `Effects.IExplosionListener` for `msgExplosion`, `Sessions3.ISessionState` for the five session members, and `Materials2.IThicknessProvider` for thickness. The other option, leaving them public, keeps the noise and leaves it unclear which interface a method serves.

Explicit implementation only compiles if each type lists the matching interface in its base list. I still need to check that the nested class and the outer class declare every one. Any caller that invokes these members through the concrete type instead of the interface will stop compiling, so I have to search for such calls and route them through an interface reference. Signatures must match exactly, including `Clone` returning `Sessions3.ISessionState`. A test should cast an instance to each interface and confirm the stubs still answer the same way: null from the hook and factory members, false from `IsConnected`, 0 from thickness. It should also confirm the names no longer resolve on the concrete type.